The histogram builder decides on its own which pixels to skip and finds its own minimum and maximum. That logic is a copy of what the statistics code already does for min/max and mean/std. The copies can drift apart, and then a histogram would disagree with the reported min/max for the same image, band and mask. The histogram should count exactly the pixels the statistics count and use the same range.

Right now the histogram loops over the band data twice. Both loops skip a pixel when it is NaN or when a mask exists and the mask value is zero. The first loop tracks min and max as doubles. The statistics class has the same skip test inline in its min/max-position loop and in its mean/std loop. That is four copies of one rule. The fix is to put the rule in one internal helper, Counts, and have three of those four places call it. Then I drop the histogram's own min/max pass and call IppStatistics.MinMaxPosition with mask band 0, which matches the GetMask call already here. I ignore the returned positions.

MinMaxPosition gives back floats, so I compute the bin width as (double)max - min. Otherwise the subtraction happens in float and can lose precision. The binning loop then uses the stored _min. I still need to check what MinMaxPosition returns when no pixel counts. I start min and max at 0, and if it leaves them alone, max > min is false, the width becomes 0, and every counted pixel lands in bin 0. A test should pin down that the histogram range equals the MinMaxPosition results with and without a mask. It should also check that NaNs and masked pixels are never counted, and that the maximum value falls into the last bin.